In Rectangle mode, clicking a cell sometimes recolors a neighbouring cell. This happens when the canvas size is not an exact multiple of the grid size, and it gets worse toward the right and bottom edges. A click should always change the cell that is drawn under the pointer.

Today the Rectangle branch maps the pointer to a cell with (e.X - 2) * size / (rect.Width - 4), and does the same vertically. That treats each cell as exactly (Width - 4) / size pixels wide, fractions included. The cells are probably drawn with a truncated integer width, though, so the grid ends short of the right and bottom edges. As a result the proportional index drifts behind the drawn cells and can pick the previous cell. I want to divide the offset by the integer cell width (rect.Width - 4) / size instead, so hit-testing uses the same cell size as the drawing. I still need to confirm that in the paint code.

Integer division can make the cell width zero when the canvas is narrower than size pixels, so I clamp the divisor with Math.Max(1, …). The existing comment needs its example rewritten to match, but truncation toward zero still sends points slightly left of or above the grid to index 0. There is a new edge case: a click in the leftover strip past the last drawn cell can now yield index size. I need to check whether UpdateColors bounds-checks its point. A test should use a width such as 205 with size 4, where the proportional and integer mappings disagree near the right edge, and confirm the hit cell matches the drawn cell. It should also cover a tiny canvas, where the clamp applies.